On a fresh Linux machine with no ~/.config yet, the app's settings and other data files end up in whatever the working directory is, not in the per-user app-data folder. Also, two saves of the same JSON file at once can collide on their temporary file, and a failed save can leave a stray temp file behind. Both should be fixed.

GetApplicationDataPath combines Environment.GetFolderPath(ApplicationData) with AppFolderName and creates that directory. On a machine where the ApplicationData folder does not exist yet, GetFolderPath returns an empty string. Path.Combine then yields just the app folder name, a relative path, so Directory.CreateDirectory creates it under the current working directory and files land there. Passing SpecialFolderOption.Create makes the runtime create the base folder and return its path. Tests that point XDG_CONFIG_HOME at a new temp dir probably hit this same path, so it also matters for them.

The JSON writer uses path + ".tmp" as a fixed temp name. Two concurrent saves of one file would write to and move the same temp file, and if the write or move throws, the temp file stays behind. I'll add a Guid to each temp name and delete the temp file in a finally block when it still exists after a failure. A successful Move leaves nothing to delete. TokenStore still uses a fixed ".tmp" name and needs a look. A test should check that a save leaves no *.tmp files in the folder.